The playback progress display code is hard to read. Calibrate and UpdateVideoPosition cast int values to double when assigning to ProgressIndicator. In the time formatter, a variable named ss holds the seconds within the hour, and hh_ss holds the seconds within the minute. These names suggest the wrong meaning. Tidy the code so it reads clearly, without changing what the progress bar or the time labels display.

In Calibrate and UpdateVideoPosition, every assignment to ProgressIndicator.Minimum, Maximum and Value wraps an int in an explicit (double) cast. The conversion from int to double is implicit in C#, so the casts only add noise. TimeToString first turns milliseconds into whole seconds, then derives hours with SECONDS_IN_HOUR. It stores the remainder in ss, which is actually the seconds past the hour, and uses it to get minutes. The remainder modulo SECONDS_IN_MINUTE ends up in hh_ss, the seconds past the minute. Both names are misleading, and that invites mistakes when someone edits the formatter later.

I'll drop the casts and rename the two locals to secondsOfHour and secondsOfMinute. I'm keeping the manual modulo arithmetic rather than switching to TimeSpan, as another part of the project does. TimeSpan.Hours wraps at 24, whereas hh here keeps counting past a day, so switching would change the output. The D2 formatting and the hh:mm:ss order stay the same. This matches the readability cleanup going on elsewhere, such as renaming fd to fileInfo and comboBox to seqDropDown. A test should pin TimeToString output for values around minute and hour boundaries, for sub-second remainders (which truncate), and for a duration over 24 hours. It should also confirm that Calibrate sets Minimum, Maximum and Value as before.